In one-side mode, the "middle" creation method (thickness half on each side of the selected faces) does not build a folded part correctly. With a plate, a created fold and a flange, the faces do not meet at the fold the way they do under "auto" and "opposite". The outside sizes and the unfolded length then come out wrong. The middle method should give the same kind of result as the others: the plate's underside half a thickness below the selected face, the flange's outside half a thickness beyond it, and an unfolded outline matching those outside sizes.

When the one-side faces are thickened, each selected face is offset by dFrom and dTo. Only folds marked as not created (_bCreateFold false) are looked at, and they only add the small vApart shift of a tenth of the thickness. A face next to a created fold is offset exactly as selected. The auto method probably has dFrom at zero, so one side of the sheet stays on the selected faces and the two faces still share their corner line. Once the thickness moves partly or fully to the other side of the selected faces, the offset copies of neighbouring faces stop short of one another at the corner. Because they no longer meet, the plate, fold and flange come out wrong, with the wrong outside sizes.

My fix is to grow each face at its created folds before offsetting. For every created fold touching face i, I take the other face's plane and offset it by the absolute value of dFrom, on the side away from face i's middle point, which is found with the same DistanceTo test the apart logic uses. Then I extend the face to those planes with ExtendPlanar and offset the extended surface instead of the raw selection. I only do this when dFrom is not zero, so auto should behave as it does today. The condition also covers the opposite method, which probably has the same gap. I prefer extending before the offset over trimming or patching the offset surfaces afterwards. One planar extension per face keeps the rest of the offset loop unchanged, including the vApart translation.

There are a few edge cases. A face with both deleted and created folds gets both treatments, since the loop now visits every fold touching the face and branches on _bCreateFold. A face with no created folds, or any face under auto, keeps the original surface. The sign of the plane offset depends on which side of the neighbour the face's middle lies, so it should hold for a flange bent either way. The vApart step for deleted folds stays as it was.

The existing test only checked the plate's DepthDirection for methods 0 and 2, and it ran the unfold only for method 0. I want it to loop over all three methods. Each pass sets OneSideCreationMethod, reconverts, and checks that the objects are still plate, fold, flange (FoldingObject false, true, false). Then it checks the geometry. The plate's lower face, the smaller of its start point's Z and that Z plus DepthDirection.Z, must be 0, -1 and -2 for the three methods. The flange's outside, the larger of its start X and that X plus DepthDirection.X, must be 100, 101 and 102. Depth direction alone does not catch the faces failing to meet, so these positional checks matter.

The test should also unfold each method. The width should be the plate's 100 and the flange's 30, each increased by the method index, each less the fold's inner radius plus the thickness, plus the fold's strip from its radius and the K-factor. The destination folder and file name need to be set once before the loop. The method is reset to 0 at the end so later tests are unaffected.